Hitting a Checkpoint or Shortcut tutorial box does nothing visible: the tutorial screen ignores both stages. Players should get a short message, for the checkpoint "Good Job! You also went through a checkpoint.", that closes by itself after a moment. The race test should cover this.

Right now the tutorial screen's stage switch only handles cases like ActivateBoost. Checkpoint and Shortcut fall to the default branch, which does nothing. I'll add a case for each that calls its show method (showCheckpoint, showShortCut) and starts the existing closeDelay coroutine. That way the message goes away by itself, like other timed notices, rather than waiting for a tap. Reusing closeDelay keeps the timing the same across messages. I won't add a new close path.

The test level has no checkpoint box, so the test calls game.TutorialBoxHit directly with the Checkpoint stage. It passes the first entry of the TutorialController's _TutorialBoxs. After a short wait, the test checks that _InfoText holds the checkpoint message. After about 3.5 seconds, it checks that only ID_HUD is left on screen, which proves the auto-close works. The test's later expectations, the "Tap to turn right!" step, still have to pass after this extra step.